Tapping a Local Services category on Home does nothing today. It should open the listing page for that category in the user's city. That page also needs to respond to its state. Right now the results list, the "no listings" panel and the offline panel all start hidden and nothing ever shows them. The Filter label never shows how many filters are applied. The list should appear when there are results, the empty panel when there are none, and the offline panel when there is no connection. The label should read "Filter" or "Filter (n)".

The listing page is split across partial-class files, and this half builds the whole layout in code. Here `listdata`, `Nolistblk` and `nointernet` are created with `IsVisible = false` and have no visibility binding, as the summary comment admits, so they stay hidden unless something sets them directly. The small label inside the filter block has a fixed text. The new `LS_Listing_VM` already exposes `Listingavail`, `Nolisting` and `Nointernet` through `SetProperty`, along with a `Filtercount` string. I will bind the three panels' `IsVisible` to those flags and bind the label's `Text` to `Filtercount`, then update the comment to match.

I could set `IsVisible` from the code-behind after each load instead. But the view model already owns the connectivity check and the paging state and raises change notifications, so binding keeps the page passive. It also means Retry and infinite scroll need no extra wiring. `Filtercount` is get-only and computed once in the constructor, which is fine because applying a filter lists the businesses again.

Both partial halves declare a parameterless constructor that calls `InitializeComponent`, and both carry `XamlCompilation`. This half also points the item template at `LoadListingItemTemplate`, while the other half's constructor points it at `CreateListingCell`. I will remove the constructor and attribute from this half, as the other half is also shedding them. Where the remaining constructor lives, and where `BindingContext` gets an `LS_Listing_VM`, still needs a look. I will point the template at `CreateListingCell` and keep that half's rule that nothing built there is shared between rows. The `ViewModels.Listing` using probably goes too, since the new view model lives in `ViewModels`.

Home's `lscommand` must record the tapped category in `LS_ViewModel`, reset search and filters, and push the page. One edge case: while a load is in flight, both `Listingavail` and `Nolisting` can be false at the same time, which leaves only the busy indicator showing. Another: binding through `filterInner.Children[1]` depends on the label's position in that layout. A test should pin down that `Nointernet` being true shows only the offline panel, that the label reads "Filter" with no filters and "Filter (n)" with n filters, and that each row is a distinct cell instance.